The fleet screen misbehaves in three ways. Truck positions from Visirun come out right only when the device uses a decimal comma: under a culture such as en-US the coordinates are read wrongly. When there are no active missions, or no active trucks, the Flotta page keeps its busy indicator forever. A fleet entry with a trailer but no driving truck cannot be built, because working out its crew fails. The positions should be right under any device culture, the page should stop being busy with no alert, and trailer-only entries should show their job counts and crew.

In VisirunSoapService.GetLocation the lat and lon text is read with `Replace('.', ',')` and then `double.TryParse` under the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so the parsed value is probably wrong, or it falls back to 0 without any flag. The service always writes a decimal point, so the right fix is to parse the raw text with `NumberStyles.Float` and `CultureInfo.InvariantCulture` and drop the character swap. The existing theory is named for "the app culture" and runs only under whatever culture the test host has. I'll have it take a culture argument, set `CultureInfo.CurrentCulture` inside the UI invoke, and restore it in a finally. I'll keep the it-IT rows and add an en-US row for a known plate. The test should check that the exact position matches.

In the missions loader, the success branch calls LoadTrucksSuccess only when there are active missions and active trucks. Otherwise it calls neither presenter callback, so IsBusy never clears. I'll break out of the switch after a real success and, in the other cases, fall through to LoadTrucksError with a generic MissionException, "Nessuna missione in corso". The updated comment says the generic type clears the busy indicator without an alert; I should still confirm that in the presenter. The test should clear `Data.TransportDetails` under its lock, log in as admin, tap Flotta, and wait until TrucksPage is shown with IsBusy false.

In Truck, the crew filters compare against `DrivingTruck.IdTruck`, which throws when only a trailer is set. Comparing against `IDDrivingTruck` instead fixes this. It also gives a definite meaning for a trailer-only entry: jobs with no driving truck supply the crew. The test should pin that down with a trailer holding one job with no driving truck (employee 11) and one with driving truck 1 (employee 7). Both jobs count as to-do through the trailer match, and the crew is only 11.